The sale tests for the receipt window do not behave like a real cashier. They write quantities straight into the lines' data table, so the grid's editing path and the total recalculation it triggers never run. A wrong "Razem" after a quantity change would go unnoticed. The shop setup also creates a hand-made 23% VAT rate, while a new install gets its rates from the fiscal printer. The tests should type quantities into the grid as a user would and check the resulting total. They should also start from the printer's own rates with a fresh printer state.

The `Shop` helper builds a new database, clears `SqlAccess.VatRate`, inserts one rate with `wartosc = 23` and `id = 1`, and selects it back with `SelectLast`. No installation ever gets its rates that way; they come from the printer. Only `Sale` deletes `fiskalPrint.state.xml` and `fiskalPrint.journal.txt` before calling `Shop`. Every other test that calls `Shop` inherits whatever printer state an earlier test left behind. Quantities are set with `Lines(p).Rows[0]["ilosc"] = 3M`. That edits the underlying `DataTable` directly and skips the grid's cell editing entirely. So whatever the receipt window does when a cashier finishes editing a cell, such as recomputing the line value and the total, is not exercised by the tests.

I'll make `Shop` set up the rates the way a new install does. It deletes the two printer files itself, so every caller gets a clean simulated printer. Then it asserts that `system.IfVatExist()` succeeds, which should load the rates from the printer. Finally it selects the rate with `id = 1` for the products. The delete calls in `Sale` become redundant and go away. I'd rather not keep the hand-inserted rate next to the printer path. It would hide a failure in exactly the code a first start depends on. It also fixes the test to 23%, while the printer may define its own table. One thing to check is that the printer's first rate really has id 1, because the price list is built against it.

For quantities I'll add a small helper. It takes the window, a row index and the text to type. It makes the `ilosc` cell of `dgPozycje` current, asserts the grid went into edit mode, puts the text in `EditingControl` and calls `EndEdit`. The edit-mode assertion matters. The helper relies on entering the cell starting the edit, probably because of how the grid is configured. If that setting ever changes, the test should fail clearly rather than write into nothing. Typing a string instead of assigning a decimal also exercises the window's own parsing of what the cashier types.

The quantity assignments in the sale, the saved receipt and the return test all switch to the helper. In the return test the `checkbox` column is still set directly on the table. That test is about the quantity being returned, and the checkbox is not a value the cashier types.

The new check in `Sale` pins the behaviour down. After scanning Chleb and Masło and typing 3 into the first line, `lbRazem` must read 19.80 before payment. That is three loaves at 4,20 plus the butter line with its 10% discount. If editing the cell fails to recalculate, or the discount is applied to the wrong line, that number breaks. The existing checks that payment raises no message boxes and that the grid is empty afterwards stay as they are.